The data-access classes name the same things differently. In this method the database handle that `DBHelper.GetDatabase(CurrUserObj)` returns is stored in a field called `ObjData`. Sibling DAL classes are moving to `objDatabase` for that handle and `dcLib` for the shared connection object, replacing names that say nothing. I want this file to use the same name for its database handle, so anyone reading across the DAL layer sees one vocabulary. The net-position-to-brokerage call must behave exactly as it does today: same stored procedure, same parameters, same return messages.

Today the method fetches a database handle with `DBHelper.GetDatabase(CurrUserObj)` and keeps it in `ObjData`. Then it takes one of two branches on `tlRunLotisebrok`. Both branches build a `FONETPOSITIONTOBROK_PROC` command and bind parameters through `ObjData.AddInParameter`. The `tlRunLotisebrok` branch sends `PI_TRANDATE` as the integer 0, always sends 1 for `PI_CHECK_TO_EXCHANGE_POSITION`, and skips the option-premium, custodian, terminal and time parameters. The other branch sends `tdTrandate` as a date, derives the exchange-position flag from `tnClearingmethod != 0 ? 0 : 1`, and adds the terminal and start/end-time filters. Each branch runs `ObjData.ExecuteNonQuery`, ignores the row count, and sets `Retmessage` to "" on success.

Nothing fails at runtime. The problem is readability across the layer. In the sibling classes the same handle is being renamed to `objDatabase` and the connection object to `dcLib`. This method would be the odd one out with `ObjData`. A reader scanning several DAL classes should see the same role under the same name, so I rename this field to `objDatabase` and leave everything else alone.

I could go the other way and standardise everything on `ObjData`. But the other files are already settling on `objDatabase`, so following them is far less churn. I could also turn the handle into a local variable, since the method assigns it fresh on entry. The catch blocks and any other methods in the class may read the field, though, and I have not checked that they don't, so changing its scope is a separate decision. I keep it a field and change only its name. I also leave `ObjLcsl` as it is in this pass. The related files rename a different holder to `dcLib`, and whether `ObjLcsl` is the same object here needs its own look before I touch it.

Every use has to move together, or the file won't compile: the assignment from `DBHelper.GetDatabase`, both `GetStoredProcCommand` calls, every `AddInParameter` in both branches, and both `ExecuteNonQuery` calls. The field is declared in this class or a base class, and that declaration has to be renamed in step. If a base class declares it, other derived classes that still say `ObjData` would break, so I need to search the whole project for remaining references, including the catch and finally parts of this method.

The parameter lists stay byte-for-byte the same: names, `DbType`s, values and order. This change is about naming only, so anything about what the procedure receives belongs in a separate change. The comments describing the two modes and the `Retmessage` contract still hold afterwards, since the behaviour they describe doesn't change.

A test should show that behaviour is identical under the new name. In both modes the command should target `FONETPOSITIONTOBROK_PROC`, with the same parameter set and values as before. In particular, `PI_TRANDATE` should be 0 in the `tlRunLotisebrok` mode and `tdTrandate` otherwise, and outside that mode `PI_CHECK_TO_EXCHANGE_POSITION` should be 1 when `tnClearingmethod` is 0 and 0 when it is non-zero, while in that mode it should always be 1. `Retmessage` should be "" after a successful execute and start with "Error:" after a caught failure. The strongest check is that the whole solution builds with no leftover `ObjData` reference.